The cached Transform field that soldiers and tanks inherit is called `kq`, a name that tells a reader nothing, and it should get a descriptive one throughout. The sound enums are also being reorganised. A dying soldier should play one of the four death tracks instead of the explosion tracks starting at `Boom_01`. The base-impact entries, currently `I1` in one level and `IMPACT_1` in another, should share one name. Until all of this is consistent, the game code is hard to read and the death sounds are wrong.

Right now `Soldier` uses `kq` in several places. It hands it to `mBloodBar.Init` with offsets 0.5 and 0.2. When the soldier is destroyed, it uses `kq` for the parent, position and rotation of `destroyAnimation.Spawn`, passes it to `GameManager.Instance.RemoveAttacker`, and takes the squared magnitude of its position for the volume falloff. In `SingleShot` it supplies the projectile's parent and rotation. `Tank` relies on the same field for its blood bar, the parent and position of its destroy effect, and attacker removal. I rename the field to `mTransform` in the shared base and in every caller. That is a pure rename, so the blood bar, the spawn positions and attacker removal all behave the same. The volume formula, the `Debug.Log` and `Recycle` stay as they are.

For the death sound I keep the existing pattern of an enum base plus `UnityEngine.Random.Range(0,4)`, which never returns 4, and only change the base to `SFXTrack.Death1`. I prefer this to an explicit array of tracks because the base-impact calls use the same offset style. It does mean `Death1` must be followed by three consecutive death entries in `SFXTrack`. That ordering probably holds after the enum edit, but I still need to check it. The base-impact calls in both level classes move to `SFXBaseImpact.BaseImpact1` with `Range(0, 3)`, and the `dam < 100` guard is unchanged.

Other classes that read `kq` still need to be found and updated. The project failing to compile is the first check. After that, a test or playtest should confirm three things: a soldier's death plays only `Death1` through `Death1 + 3`, blood bars still follow their owners, and projectiles spawn with the shooter's parent and rotation.